An ImageItem in the WebImageViewer can be given a Template, whether in markup or in code, but the viewer ignores it. Only the img tag is written, so the templated content never reaches the page. Each item's template should render right after its image, so authors can put captions or other content beside pictures.

Right now ImageViewerRenderer writes a div and then, for each item, an img with its url and alt text, and that is all. It never looks at the item's template. The viewer also has no EnsureTemplates override, so nothing instantiates the item templates into their containers. I want an EnsureTemplates override that calls item.EnsureTemplate() on every ImageItem in Items. The renderer then emits item.TemplateContainer via RenderControl just after the img end tag, and only when item.HasTemplate is true, so items without a template render exactly as they do now. I would rather have each item's own container render its template than have the renderer instantiate the template itself, because then child controls take part in the normal control lifecycle.

One test should cover both paths. The first is a template declared in markup inside Items. The second is one built in Page_Load with CompiledTemplateBuilder. The test should check that each template's output follows its own image. I also still need to confirm that the base class calls EnsureTemplates early enough, including on postback.